Each transaction screen names its layout areas in its own way. On this screen the item grid's address is FIProducts. Other screens call the same grid BItemsTab, ProductsGrid or Products, and "Products" can mean the body grid on one screen and the header group on another. Code that finds a grid or group by its address therefore cannot be shared across screens. It also fails quietly when a name does not match.

I want every screen to use one screen-independent address scheme for its header groups and its item grid. This screen's footer, product header, details, summary and grid should then match the other transaction screens.

Right now this screen gives each header group a descriptive FTabs address: Details, Summary, Products and Footer. The product grid's BFD gets FIProducts. These strings travel further than the assignments. Each header column gets its group's address through its constructor (for example FIBVBfrRoundoff and FIPay). The Modify and Delete menu items copy bProductsBFD.address. The functionality method filters configData.BfdList by FIProducts. When it finds a match, it writes FIProducts into PendingItemAddress and PendingValueAddress for both the SODNPending and SOPending data.

The problem is that every screen invents its own names. Other screens use BItemsTab, ProductsGrid or Products for the item grid, and ProductHeader or Products for the product header group. So a given name means different things on different screens, and shared code has no way to ask for "the first body grid" or "the footer". The move is to positional addresses. H0 is the footer, H1 is the product header group, and further header groups continue as H2 and H3. B1 is the first body grid. This screen has a Details group that the others I am changing lack, so Details becomes H2 and Summary becomes H3. On those other screens Summary is H2.

I could instead pick one descriptive set, such as always "Summary" and always "Products". But screens have different sets of groups, and a descriptive name still invites the header-versus-grid clash. A lookup layer from the old names to roles would leave every screen's private vocabulary in place and add an indirection. Positional names say only where an area sits, and every screen can fill them in the same way.

The real risk is a partial rename. The functionality method looks up the grid by comparing against the stored BFD address. If I change bProductsBFD.address but not the Where filter, GetBFDData comes back empty and the method returns an empty list. Nothing complains. The pending item and value addresses must also become B1, or pending lookups would target a grid that no longer has that name. The menu items and header columns read their address from the HFD and BFD objects, so they follow on their own. The fposition numbering does not depend on the address, so the order of columns is untouched. The doc comment that mentions FIProducts needs updating too.

Beyond this file, FTabs probably needs the new positional members. The old members can go once nothing refers to them. I still need to check whether any saved layouts or stored configuration keep these address strings, because renaming them would orphan that data. I also need to check whether any shared code assumes Summary is always at a fixed position, since on this screen it is H3 and on others H2. The remaining transaction screens have to move in the same change, or the scheme stays mixed.

A test should build this screen's configuration and check three things. First, the body grid's address is B1. Second, the header columns carry H0 through H3 according to their group, with Details at H2 and Summary at H3. Third, the functionality method, given that configuration, returns its entry with address B1 and with PendingItemAddress and PendingValueAddress set to B1 for both pending types. A second case with an empty BfdList should still give an empty result.